Several identifiers across the game code are misspelled. Examples are the global flag `isNotRetrun` and names like `laseShotTime`, `AddWallTIme`, `GetSystemTIme`, `UI_TUEORIALTIP` and `GotoWallrNext`. The typos make the code harder to read and search. These names should be spelled correctly everywhere without changing any behaviour.

In the menu view, `OnClickReturn_main_menu` sets `Global.isNotRetrun` to true before it opens the confirm dialog. `ReturnMainApp` and `CancelExitApp` set it back to false. The field is declared on the static `Global` class and reset in `Entrance`. Probably other code also reads it, for example to block a back action while the dialog is up. The misspelling is only cosmetic, but it is a public static member. Renaming the declaration therefore breaks every reference that is not renamed at the same time.

I rename the field to `isNotReturn` on `Global`. In the same change I update every read and write: the three in this menu class, the one in `Entrance`, and any others a project-wide search turns up. I do the other typo fixes the same way: the `pusher` wall-time methods and field, `SystemConfig.GetSystemTime`, the config constant and `lastShotTime`. Each declaration and all of its callers move together, so the build stays consistent. No logic changes. The true and false assignments and the event names `game_exit` and `game_pause` stay the same. The project compiling cleanly is the main check. I would also quickly check that opening and then cancelling the return dialog still resets the flag.